In the PlayerData loading code, three separate blocks deserialize saved JSON strings (plant chips, cross levels, plant items) into a local variable that is always called `liststr`. The name is misleading: two of these are dictionaries, not lists, and none of them are strings once parsed. Each local should be named for what it actually holds, so that the load logic is easier to read and review. Behaviour must not change.

Today each block checks that its stored string is not "[]". It then runs Json.Deserialize and casts the result to Dictionary<string, object> for m_PlantChipsItemDicStr and m_CrossLevelDicStr, and to List<System.Object> for m_PlantItemListStr. It clears the target collection and copies the entries across. The entries are converted with int.Parse on keys and (int)(long) on values, because MiniJSON gives back string keys and long integers. Every one of these temporaries is named `liststr`. That makes the dictionary cases confusing, and it hides which saved field each block is reading. I'm going with storedChips, storedLevels and storedPlants, since they describe the parsed data's meaning and where it came from. Something type-based like `dict` or `list` would only repeat the declared type.

This is a pure rename inside each block's scope. The casts, the "[]" guards, the Clear calls and the conversion logic all stay exactly as they are. Each `liststr` is local to its own if-block, so no other references should need updating. I'll check that no other block in the method still uses `liststr`. No new test is needed. If there is an existing save/load round-trip check, it should still pass unchanged.